The invite-code test asserts that each look at the panel's Confirm button ends with "disabled". That ties it to the end of the look line and does not check that the button is still visible. The test should pass whenever Confirm is shown and disabled throughout the refused-code flow, whatever the look line reports after that state.

Right now the test runs the host app through the invite-code panel and collects every "[Look] …Confirm" line. It requires each one to end with "disabled". That only holds while the disabled state is the last text on the line. The photo test's "Share: hidden" check is moving from an ending match to a containment match too, so the look output probably carries more detail after the state now. How the look line is built still needs a look to confirm that. The ending match also says nothing about visibility: a hidden but disabled button would pass it.

I will assert that each line contains "shown disabled". This tolerates trailing detail and also pins down that Confirm stays visible while refusing input. A hidden button no longer passes. The other checks in this test stay as they are: no LOGIN reaches the server, the refusal is counted twice, and the ErrorTips lines are read by their third space-separated token. That token read still assumes the state stays at that position, which is worth confirming against the look format.